Several helpers in the Containment transformers have names that no longer describe what they hold. One example is the index variable in CheckForMisplacedTableTag, which is named after tfoot even though the method handles whatever tag name it is given. There is also a stale issue-number reference in a comment. Please tidy these names and comments so the code reads truthfully. Behaviour must stay exactly as it is, because these transformers rewrite user markup.

CheckForMisplacedTableTag takes a tagName parameter and looks it up with FindIndex over the element's ChildNodes. It keeps the result in a variable called tfootIndex. The method is generic, so the name suggests it only deals with tfoot, which will mislead whoever reads it next.

I'll rename the variable to tagIndex in every place it is used: the bound check, the cast that pulls the element out, and the assignment of the removal mark. The condition stays `>= 1`. The comment next to it already explains why: index 0 counts as in place and -1 means the tag was not found, so both are skipped. The list still grows by one because of the Insert at 0 after the mark is written at the old index.

In CheckAndFixFormWithSingleColumn, the comment cites an issue number that means nothing without the tracker. I'll drop the number and keep the explanation of why the form becomes a td.

The same sweep covers the neighbouring Containment files:
- a `Remove` alias for ContainmentUtils gets spelled out in full;
- `taskList` becomes `newChildNodes`;
- `newWrapperLiElement` becomes `newWrapperElement`;
- `newDoc` becomes `newDoctype`;
- AddNewPositionDecorationToNewElement_Fixed becomes AddEndPositionDecorationToNewElement, so every call site must be updated;
- redundant casts and Convert calls are dropped where the types already match.

Because this is a pure rename, the existing tests should pass unchanged. If coverage is thin, one test is worth adding: a tfoot or thead that is not the first child moves to position 0. It should leave a removal mark at its old slot and carry an original-position decoration.